The menu's up/down navigation code writes `selected = --selected;` and `selected = ++selected;`. These are redundant self-assignments that read like bugs and trip analyzers. Please tidy them so the menu selection steps and wraps exactly as it does today, only more clearly.

In the menu update, both the left thumbstick (Y above 0.3 or below -0.3) and the D-pad up/down handlers move `selected` with `selected = --selected` or `selected = ++selected`. In C# the pre-increment or pre-decrement happens first. The assignment then writes that same new value back. So the behaviour is correct, but the statement is noise and looks like a mistake to readers and analyzers. The plain statement forms `selected--` and `selected++` say the same thing.

I keep everything else as it is: the wrap checks (`selected < 0` sets 2, `selected >= 3` sets 0), the `prevPadTime` updates, and the button-release conditions. There are four occurrences, two for the stick and two for the D-pad, and all change the same way. A test should step up from 0 and expect 2, step down from 2 and expect 0, and check that single steps in between move by exactly one.